The EntryPanel method that moves a delivery's lines back onto its order is named and documented as if it posted a transfer to a voucher. Both its callers, deleting a delivery and re-saving an existing one, are really reversing lines onto the originating order. The name and comments should say that, so readers don't misjudge what each call does.

Today PostTransferLines takes the part of deliveryNumberBox.Text before the dash as a target id. It returns false when there is no dash or the dash comes first. For each non-zero quantity it changes the line, then updates the target's record or inserts one if no row was affected. With a caller's DbCommand it writes on that command's transaction. Its summary speaks of "the voucher" and its inline comment of a "pre-transfer balance". DeleteDelivery, though, describes its lines as being reversed, and the save path calls the method before anything else so a later failure rolls it back. What the method actually does is return the lines onto the order. The wording of a transfer posting hides that.

I'll rename it to ReturnLinesToOrder. I'll reword the summary to say the lines move back onto the order, and change the comment to say the history row holds the balance before the return. The logic, the parameters, the optional callerCommand and the return contract stay exactly as they are. The two call sites, in DeleteDelivery and in the non-detail-mode save branch, need the new name. I also need to search for any other caller, including reflection or string references. Since behaviour is unchanged, a test only needs to confirm both paths still compile and still roll back on a false return.